The form customization plugins no longer compile against the updated framework and document libraries. The plugin registration calls pass explicit event-argument types to the DSL's Plugin method, and these no longer match its signature. The OBVINOR document state values the code compares against and assigns have new names. An unqualified Diagnosis type is now ambiguous. The plugins should build again and behave exactly as before: the same handlers on the same buttons, checkboxes and form events, the same locking and annotation rules per document state, and the same diagnosis entries in the generated CDA.

Today every registration method in this plugin builds an IPluginContextInstaller through the Dorrezo.Fxr.Extensibility.Dsl.At chain and ends with Plugin<T>(handler). T is written out each time: MouseArgs for button clicks, ValueUpdateArgs<bool> for checkboxes, FormEventArgs for disposing and printing, PageChangedEventArgs for the page-changed load hook, and FormValidatingEventArgs and FormSavingEventArgs for validation and saving. The installer is then cached for every FormResolutionKey. Against the updated DSL these explicit arguments probably no longer fit, because the generic parameter of Plugin has changed shape. The sibling plugins break the same way on the medication selector, the radio buttons, the text boxes and the saved and before-saving points.

I could try to work out the new generic parameter and write it out at each call. It is simpler and sturdier to drop the type argument and let the compiler infer it from the handler's method group. OnButtonClicked, OnCheckboxChanged, OnFormClosed, OnLoaded, OnPrinting, OnFormValidating and OnSaving already declare their parameter types, and each plugin point probably fixes which argument type fits. Inference then picks the same binding as before, and the call sites stop depending on how the DSL names its generics. If a handler's signature were ambiguous for a point, inference would fail at compile time rather than bind the wrong handler silently, so the compiler will catch that case.

The OBVINORDocumentState enum has renamed members. docPrinted becomes Printed, docSigned becomes Signature, docSended becomes Sent, and docNotDefined becomes Undefined. The meaning has to stay the same at every use. In the state switch, Printed still does nothing. Signature still checks the patient's contract for the software function before locking. Sent still sets active and disables all view elements. When a new document is created after printing, both paths still assign Printed. The modification text still appends the send date for Sent and the signature date for Signature, and both still dereference .Value, so a missing date throws exactly as the nearby comment describes. The persistence branch still passes Printed and Undefined documents through without writing them. The mapping I rely on is docSigned to Signature. I need to confirm in the enum that this is the signed state and not some separate signature-pending value, since mixing them up would change which forms get locked.

Diagnosis no longer resolves on its own, probably because another imported namespace now exposes a type with the same name. I will spell out Dorrezo.Fxr.Elements.Diagnosis for the list, and use var for the value from FormPluginSet.GetValueOfDiagnosisSelector and for the foreach variable. That keeps those lines tied to whatever the helper returns. I should check that the helper really returns the Fxr.Elements type, or the list's Add will not compile.

Other plugins in this namespace need the same Plugin cleanup. I should also grep the solution for remaining uses of the old enum names and the bare Diagnosis before calling this done. The enum values themselves may also be stored or serialized somewhere, so I want to check that their underlying numbers did not shift with the rename.

A test should lock down behaviour, not just the build. For each registration it should check that the installer is cached once per resolution key and fires the right handler. For each document state it should check that the switch locks or leaves the form editable as before. It should cover the send and signature annotation strings, and confirm that Printed and Undefined documents come back unchanged from the persistence path.